Three input paths misbehave on input they ought to handle quietly. A whole-number field holding only part of a number, like "3." or an over-long digit string, makes the mini keyboard throw instead of leaving the preview alone. A question id like "3.5" in the knowledge browser gets past the format check and then fails, so the warning never slides in. Dropping a drag item on a container with no reparent target set throws instead of placing the item in that container. Each case should behave calmly and be covered by tests.

In the keyboard code, the whole-part field is parsed with int.Parse after excluding only ".", "%" and the empty string. Anything else that isn't a clean int, such as "3." or too many digits, throws. I'll switch those spots to int.TryParse and reuse the parsed value for the 95 and 115 x-offset checks. A value that fails to parse then leaves the preview where it is. In the browser, the regex ^-?\d+\.?\d*$ happily accepts "3.5" and the code later calls int.Parse on it. The existing doc comment even admits that only integers really get through. Requiring the text to also pass int.TryParse sends decimals and overflow down the warning path. In DoUIDragDropItem, the UIGrid check reads container.reparentTarget.name without a null check, so a container whose reparentTarget was never assigned throws. One extra null guard lets the normal drop continue.

For tests, I'll extend the mini-keyboard test. After typing "." into the whole part and "40" into the denominator, then pressing delete, the result string should be "#3/4#". That pins down that a lone point never counts as a whole part. The browse test gets a "3.5" case after the 9999 one, and it should leave the TweenPosition enabled, since the warning slides in again.

The drag test builds a Holder/Box object carrying a UIDragDropContainer with no target. It drags DragItem#1 onto it and expects "ok", with the item's parent being Box. Each scenario needs its own starting state, so the drag test opens a challenge and steps through to where a drag item exists.